The print-to-file and layout code carries leftovers: an unused timestamp, a null-initialised image variable assigned on the next line, and a forced Bitmap cast when drawing each cell image. Tidy this so any Image type draws without an avoidable cast failure.

In the file-print path, rsBitmap is declared as null and then assigned from RenderPrintPhysic on the following line. Right after that, a DateTime.Now value goes into nowTime, which I don't think is read in the rest of that block. I still need to confirm it isn't used further down. If it isn't, I drop it and declare rsBitmap at the point where RenderPrintPhysic assigns it. The FilePrintSize comment stays as it is.

In the grid drawing loop, each images[i] is cast to Bitmap before Graphics.DrawImage and GetBounds(ref unit) are called. Both of those work on Image, so the cast adds nothing. It would also throw if the collection ever held a non-Bitmap Image, such as a Metafile. The collection is probably typed as Image, so I'll check its declaration. Then rImg can just be images[i]. The landscape offset and the rectangle maths stay the same. A test should check that a grid layout containing a non-Bitmap Image renders without an exception, and that file printing still writes its output.